When a client submits a message whose body carries 8-bit text, such as a Latin-1 "Café crème" sent with Content-Transfer-Encoding: 8bit, the outgoing relay damages it. Every byte above 0x7F is lost before the message reaches the queue file, so what gets relayed differs from what was sent. Messages should be queued exactly as they were received, byte for byte, and a test should guard this.

The receive loop reads the socket into baBuf and turns the bytes into strDataReadIn with an ASCIIEncoding. Any non-ASCII byte becomes a replacement character there, and the comment beside ns.Read even says so. On the other side, the queue file writer is a StreamWriter with no encoding given, which probably means UTF-8. So even if the text arrived intact, a byte like 0xE9 would be written out as two bytes. I need to fix both ends. Decoding as ISO-8859-1 (code page 28591) maps each byte to exactly one char and back again, so the round trip is lossless for any byte value. That also keeps the string-based handling of the SMTP dialog as it is. Decoding as UTF-8 would not work: invalid sequences would be replaced, and a multibyte character split across two 4096-byte reads would break. So I switch the decode to Latin-1, update the comment, and pass the same encoding to the StreamWriter that writes the queue file. The Received header and the other ASCII text stay the same under Latin-1.

For the test, I drive the service over a raw TcpClient with a Latin-1 reader and writer. I send a message declared as 8bit iso-8859-1 with é and è in the body, wait until PQueue holds one entry, and then read that file back as Latin-1. The test asserts that the blank line and the body "Café crème" appear unchanged.